Replacing a canvas shape by key can leave the layer's edit shape pointing at a shape that is no longer in the layer. Also, recalculating a circle's ring for an explicit projection ignores that projection and uses the layer's instead. Both should behave as documented.

Today, when ReplaceShape swaps in a shape that is not in edit mode, EditShape keeps the old replaced object. HitShape is likewise left stale by replace, remove and clear. CanvasCircle.RecalculateCoordinates accepts a prj but reprojects the ring to Layer.Projection anyway, so the argument does nothing.

I will clear EditShape on replace when the key matches and the new shape is not being edited, and release HitShape on replace, remove and clear. Then I will project the ring to prj. The test should replace "first" back with the original shape and assert that EditShape is null and replacement.EditMode is false. That second check probably relies on the EditShape setter switching off edit mode on the old shape, which I still need to confirm. The test then removes the shape. For the circle, the test recalculates with WebMercator before reprojecting and checks the X value near 1113194.91. It then restores the ring with the default call, so the Reproject assertions that follow are unaffected.